The controls in this library are hard to read and maintain. The autocomplete-style text control does several things that obscure intent. Its dependency-property getters carry redundant casts to object. Its locals have meaningless names like `id` and `re`. Its background batch loading relies on a generic pairing class called `z`, whose name says nothing about what it holds. I want the control, and the sibling controls with the same habits, cleaned up so that names describe their purpose. Behaviour must stay exactly as it is today.

Right now the `SelectedItem` and `ResultItem` getters wrap `GetValue` in an `(object)` cast. That cast does nothing, because `GetValue` already returns object. In the result-item change handler, the value read through `GetViewValue` with `ViewPath` is stored in a local named `id`, but it is the display text, not an identifier. The lost-focus branch stores the tuple returned by `LostFocusCommand` in `re`. Then there is the batch loader. It captures the change time and the item in a `z<long, object>` and later compares that time against `changedtime` before adding the item to `SelfDataSource`. The generic class's own doc comment describes it as a time/object pair for batched loading, so the name `z` is the real obstacle.

I'm renaming `z` to `TimedObject` and keeping its `Time` and `Obj` members and constructor signature unchanged. That way every call site only needs the type name swapped. I'll also give the locals descriptive names: `viewValue`, `result`, `pendingItem`. I'm not restructuring the logic. The checks for `window != null && window.IsOpen`, the `IsSelfInputTextChanged` toggling, and the `Item1`/`Item2` handling all stay as they are. The other controls get the same treatment: vague locals renamed, no-op casts and unused `var lb` locals dropped, and `OnDisplayNamePathChanged` renamed to match `DisplayMemberPath`.

Anything else that references `z` still needs a search, since a missed use would break the build. No behaviour should change. A useful check is that a stale background batch, one whose captured `Time` no longer equals `changedtime`, is still dropped, and that the text still updates from `ViewPath` when `ResultItem` is set.